The describe-reply reader uses opaque names for its stream calls (sis.c(), des.A(...)) and for the element type (v). As a result, nobody can tell what is read from the wire. The names should say what they do, like the descriptor attribute classes and other messages are being changed to, so the reply parsing can be maintained.

ReadPayload reads a count of describe sets with sis.c(). It allocates one ColumnDescriptorCollection per set. For each set it clones every template in describeDef_, adds the clone to the collection, and then has the clone read its own value with des.A(sis). Cloning keeps the templates from ever being filled from the reply. Because each clone is added before it reads, a failed read leaves a partly filled entry. Here c is the compact-int read and A is the element's deserialize hook. The attribute classes now derive from SspElement and override Deserialize(WireReader), so the loop needs to use SspElement, ReadCompactInt and Deserialize to keep compiling.

This is a rename only. The add-before-read order stays, the clone-per-set logic stays, and the array stays sized from the server's count. ColumnDescriptorCollection.GetValue also iterates SspElement. A test should feed a reply with two describe sets. It should check that each set holds fresh clones with the right values and that the templates stay unfilled.